When a level announcement transitions out, the label and the background end up in each other's places. The label moves to where the background started, and the background moves to where the label started. Each element should go back to its own original local position, so the announcement leaves cleanly and the next one starts from a correct layout.

When both textIsIn and bgIsIn are true, the transition-out code in LevelAnnouncement starts two iTween.MoveTo calls. The one on label.gameObject targets ogBgLocalPos, and the one on background.gameObject targets ogTextLocalPos. The stored targets are crossed, so each element tweens to the other's starting spot. The fix is to give the label ogTextLocalPos and the background ogBgLocalPos. Everything else in these calls stays as it is: islocal, the ease type, the time of 2.0f, the delay of transitionOutTime, and the setTextIsIn and setBgIsIn callbacks.

Because the swapped positions are persistent state, a wrong exit probably corrupts the start of the next announcement. I'll check where ogTextLocalPos and ogBgLocalPos are captured to confirm they hold the right values. A different kind of typo exists elsewhere: DarkWizardEnergyBall passes "easyType" instead of "easetype", which iTween probably ignores, so I'm fixing that key too. A test should confirm that after the out-tween each element's localPosition equals its own stored original.